The image-caching helpers in the IPTV item classes have names that mislead. GetImagesFromResources does not load anything from Unity Resources. It only reports whether a cached file exists on disk for a URL. SaveImageInResources writes a PNG to that disk cache. The names should say what the helpers actually do, so nobody mistakes them for Resources loading or assumes the check returns an image.

In IPTVCatchupCatItems, GetImagesFromResources resolves the URL through ResolvePath and returns true if File.Exists finds a file there. Its own summary already says it does not check that the file decodes. SaveImageInResources encodes the texture to PNG and writes it to the same resolved path. Neither touches Unity's Resources folder, yet from their names a reader can easily think they do. I'm renaming them IsImageCached and SaveImageToCache and leaving their bodies and signatures alone. The load coroutine still checks first, downloads with WWW on a miss, and starts the save as a separate coroutine so a later StopAllCoroutines can cancel it.

Each item class keeps its own private copy of these helpers. IPTVMovieItems, IPTVEpisodeItems, IPTVSeriesItems and IPTVLiveItems need the same rename, along with every call site. So do any comments that name the old method, such as the Series note that its cached-read path must match ResolvePath. Moving the helpers into InfinityBaseItem would remove the duplication, but that would also change behaviour, so I'm keeping this a pure rename. Nothing observable changes. A compile across the project is the main check, and I'll grep afterwards for stray references to the old names.